Sensor event CSV exports come out wrong on machines with a non-English regional setting. The glucose event record prints its trend value and all its floating-point fields (the MDDM, ratio, MEP, predicted, dual-gain and BG-trend values, and the accelerometer temperature) with the machine's decimal separator. On a culture that uses a comma, each decimal splits into two CSV columns and the file no longer lines up with its header. Numeric output should be identical on every machine, always with a dot as the decimal separator, so exports stay parseable and comparable.

Today this response class parses a raw event and stores every field as a string, which it then joins with commas into a CSV line. The trend value is a signed Int16 divided by 10 and passed through string.Format with "{0:f2}". The many float fields come from BitConverter.ToSingle and go through the one-argument Convert.ToString. AccelerometerTemperature goes through Convert.ToString when the CSV line is built. None of these calls names a culture, so all of them use the thread's current culture. The comment above the trend calculation says this openly: the output uses the current culture's decimal separator.

That is the cause of the bug. Under a culture such as German or French, -1.5 is written as "-1,50". Since the line is joined with literal commas, every such value adds a column. Every column after the first float moves, and any tool reading the file against its header gets the wrong data. The same float can also print differently on two machines, which makes it hard to compare exports.

I will pass CultureInfo.InvariantCulture at every call site that formats a fractional number. For string.Format that means the provider overload, and for Convert.ToString the (value, IFormatProvider) overload. I will also change the trend comment so it says the separator is always a dot. Another option is to set CurrentCulture once at startup. I don't want that, because this is a shared library and it should not change the culture of whatever host calls it. That would also change how the host shows dates and numbers in its own UI. Quoting CSV fields would keep the columns aligned, but readers would still get comma decimals, so I am not doing that either. Passing an explicit provider is local and obvious.

Integer conversions stay as they are: GlucoseValue from UInt16, the single-byte fields such as Led0to255 and IsGlucoseSpike, and AccelerometerValue. Unsigned integers printed in the default format have no decimal separator, so culture does not change them. The "f2" format has no group separator, so the invariant culture only changes the decimal mark there. The default "G" format used by Convert.ToString for floats keeps its digits and precision. Only the separator, and the names used for NaN and infinity, now come from the invariant culture. That is better for a data file anyway, since the output no longer depends on local symbols. I still need to check what type AccelerometerTemperature is, to be sure the provider overload applies the way I expect. I also need to confirm that System.Globalization is imported in this file.

The same pattern appears in sibling response classes, and they need the same fix or the export will be only half consistent. These include the twin glucose record with its own trend and MDDM/ratio/MEP floats, the MathParams loops, the glucose-rate "0.0" formatting, and the additional-info floats in the event decoder. In those files I will add the System.Globalization import where it is missing. I should also search for other ToString("0.0") or Convert.ToString(float) calls that feed CSV output.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then parse a hand-built event whose trend raw value is -15 and whose float fields hold known values such as 1.5. It should check that TrendValue is "-1.50", that the float fields use a dot, and that the CSV line has the same number of comma-separated fields as under en-US. A second run under the invariant culture should give byte-for-byte identical output.